Several test classes build a translator the long way: they point it at an empty folder and initialise it with fresh settings, just to get the default texts. Some tests also repeat the same reflection code that clears Mono's stale default printer. This setup should live in one place each, so the tests stay short and consistent.

Today the ValidatorTests constructor creates a TranslationUtil with TranslationPath set to the test directory. It then calls InitTranslator with a new HotFolderSettings. Its comment says the only point is that no language file exists, so every text falls back to the code's default. The FolderIconUpdater test repeats the same two lines. That couples the tests to a temp folder and to settings they don't care about. I'd rather use TranslationUtilWithDefaults, which gives the defaults directly. I still need to check that it really returns the same default texts as the empty-folder setup. Once it's used, the HotFolderSettings alias in this file is unused and can go.

The Mono printer workaround has the same problem. Two test classes reach into PrintingServicesUnix.default_printer through reflection. I'll move that into one internal static helper, ActionControlsTests.ForgetMonoDefaultPrinter, and call it from both places. Then the System.Drawing.Printing using in one file is no longer needed. The tests should keep asserting exactly what they did, and the validator messages should still match the default texts.